A step designed with a described Python condition, and saved by the step designer, does not load back correctly. Under a culture like de-DE, its translation timestamps also fail to load. Saved steps must reload faithfully no matter which culture the machine runs under.

Today CreateConditionFromXml always takes the node's InnerText. It asks ConditionsSerializers for the first serializer that can deserialize that string and hands the string over. When a condition carries a description, it is saved with an element child holding the code rather than plain text. InnerText then flattens that structure, and the description is lost or the text fails to match a serializer. The serializers probably already offer XElement-based CanDeserialize and Deserialize overloads. So when the node has an XmlElement child, I parse its OuterXml into an XElement and route it through those overloads, keeping the InnerText path for plain conditions.

Separately, the translation entry parses its timestamp with the current culture, so a saved date like 31 December won't read back under de-DE. That parse needs the invariant culture. A test should save a step with a PythonCodeCondition that has a description, plus a dated translation, under de-DE. It should then check that expression, description and timestamp all come back intact.